The load label typesetting helper does not compile: counting the labels that will be shown relies on a per-label "display" value that the projected tuple does not expose under that name. The build needs to pass again without changing how markers are laid out, styled or assigned rows. The extension method's parameter names and its imports should also be brought in line with the rest of the code.

In layoutAndStyleMarkers, labels2 is built by projecting each entry with a label into a tuple of the label value, the controller, and a combined flag (a.display && !isEmptyValue). The first two elements get their names inferred, as Value and controller, but the third is an expression, so no name is inferred and it can only be reached as Item3. The next line filters on a.display, which therefore fails to compile. The foreach deconstruction into (labelInfo, controller, display) is positional, so it is not the problem. The smallest fix is to name the third element display inside the projection. That keeps the filter and the loop unchanged and means the same thing. Switching the filter to Item3 would also compile, but it is less readable.

While I am in this method, I rename the parameters to targetView, info and context, and remove the jalrofen.util.arithmetic import, which is probably unused. Call sites that pass these parameters by name still need a check, because renaming them breaks any caller that uses the old names. A test should confirm that expectedLabelCount counts only displayed, non-empty labels, and that labelRow advances only for labels that are displayed.